Once a CSV file has been written with WriteCsv, calling ReadCells for a batch of lines fails or misbehaves, because no file is open for reading. Continuing to read in batches after writing should work: the file is opened from the start and the data comes back.

Right now ReadCells opens the file and reads the header row only on a full read (a_Lines < 0) or when GetColumnCount() returns 0. In every other case it assumes reading picks up from an open reader. After WriteCsv the columns already exist, so a batched call with a non-negative line count skips OpenForRead. It then goes on reading from m_FileReader, which is null at that point, probably because writing never opens it or closes it. I plan to add a third trigger, m_FileReader == null, and combine all three into one fromStart flag. Both the open step and the header step then check that flag, so the two conditions cannot drift apart.

I treat a null reader as "start over" rather than failing. This makes the call reopen the file and read the headings again. I still need to check how row indexing and the count of already-held rows behave once data is in memory, and whether WriteCsv really leaves m_FileReader null. A test should build a CsvFile, write it, call ReadCells(0, 1), and confirm the cell "Miller; John" reads back at GetCell(0, 1).